This wizard step no longer builds against the current import-wizard context and data-type selection view model, whose member and parameter names have changed. It should compile again with unchanged behaviour, so the wizard still offers the same data-type choices and still asks for rack dimensions when they are missing.

Today the step builds its DataTypeSelectionViewModel with the named arguments shouldListImportAsOneOption: false and detectionTechnologies taken from Context.Settings.DetectionTechnologies. When choosing the next step, it falls through to RackDimensionsViewModel when Context.HasRackDimensions is false. Named arguments tie the call to the constructor's parameter names, so a rename breaks it. The names I'm targeting are isExcelSupportedOnly and technologies, and the context check becomes HasWidth. A sibling step has the same HasRackDimensions check and gets the same edit. Other steps need similar realignments, such as the DataOrigin members and the license feature names, but those live elsewhere.

I keep the values as they are: false for the first argument and the same settings collection for the second. Only the names change. The unsupported-measurements failure branch before the check also stays as it is. I'm relying on HasWidth meaning "the rack layout already has dimensions" in the same sense the old property did. That probably holds, but I should confirm it on the context before I trust the routing. A test should check two things: a context without dimensions still routes to RackDimensionsViewModel, and the selection view model receives the configured detection technologies.